The X-ray viewer has three faults. If opening a file fails, the current image is lost. Calibrating by a drawn line leaves the annotation list showing the old lengths. The 1:1 button resets zoom to the fit scale, not to true pixel size. We want a failed open to keep the image drawn and show an error in the window title, calibration to relist the measurements right away, and 1:1 to show one image pixel per screen pixel. Each of these needs a headless UI test.

The app fixes are small. In the open paths, the code disposes `_document` before `LoadFromFile`/`LoadFromBytes` runs, so a throw leaves nothing to draw. I load into a local first and only then dispose and swap. Calibration needs an `UpdateAnnotationList()` call next to `XrayCanvas.Redraw()`. For actual size, `Transform.Scale` multiplies the fit scale. So I set Scale to 1, take `ToSKMatrix` for the current bounds and image size, and use the inverse of the length of the mapped unit x-vector. Taking the length works whatever the rotation. It must return early when no document is loaded.

The test-support side matters for this file. The failed-open test has to drive the Open menu item, and headless windows have no file picker. `CalibrationAndUpdateTests` already has a nested `PickOneFile` DispatchProxy that stands in for `IStorageProvider`. It is registered through reflection on the hidden `AvaloniaLocator.CurrentMutable` Bind/ToConstant. Copying that into ViewerTests would duplicate the reflection dance. So I move the class into `TestSupport` beside the other helpers. I give it one static `Install(path)` that makes the fallback provider from a fresh `Window`, resolves the path to an `IStorageFile`, and binds the factory. Only `OpenFilePickerAsync` is intercepted, and all other calls go to the fallback. The calibration test then collapses to one call, and its now-unused usings go.

Because the binding lives in the global locator, it probably affects every window made afterward in that test run. Callers should install it just before they need it. The viewer test should pin down three things. After calibrating the 200-pixel line as 10 mm, the list shows "Line: 10.0 mm". At 1:1, 100 image pixels span 100 screen pixels. After opening a text file, the title contains "Error" and the centre pixel is still red.